The battle scene code is full of casts that do nothing: the event payload is already an object array but gets cast to one again, RolePosType is already an int but is cast to int at every use, and several values are cast to float where they are already floats or convert implicitly. This noise makes the battle event handlers harder to read and hides the real types. I want these redundant casts gone throughout the battle scene, role view and battle UI code, with exactly the same runtime behaviour.

In the battle scene manager, every handler that reads an event payload writes something like ((object[])roleArgs.OtherArgs)[n]. The payload property on BattleSystem.BattleEventArgs is probably already declared as object[], so that outer cast does nothing and only clutters lines that already pull three or four values out of the same array. The same goes for the depth grid. AddRole, the dispose handler and the duplicate-uid branch all write (int)...DB.RolePosType when indexing mDepthList. RolePosType looks to be a plain int already, since the comment says it must lie in 0..4 to index the [camp, row] grid.

The remaining float casts are also redundant. The camera close-up passes (float)skillConfig.adjustCameraSize[1] to MainCamera.SetSize, and the element either is a float or converts to one implicitly. In the depth-offset loop, float replace = (float)(i + 1) relies on an int-to-float conversion that C# performs implicitly anyway. So no behaviour is wrong here. The problem is that the casts suggest types the values don't have, and a reader has to stop and work out whether each one matters.

I'm removing only the casts that have no effect and keeping the ones that do real work. Each payload element is still an object, so the element casts and as-conversions stay: (BattleSystem.BattleRole), (BattleSystem.BattleSkillData), the HurtData casts, and the unboxing (int)otherArgs[0] before the cast to eRoleProp. GameOverCamp still unboxes with (int). Only the array-level cast around OtherArgs goes. I considered adding a typed accessor for the payload, but that would be a new API for a cleanup that only needs the casts dropped, so I'm not doing it.

The same pattern appears in other files, and I'm treating them together so the codebase reads consistently. BattleView and BattleRoleView both index OtherArgs with the same extra cast. BattleView and BattleRoleView also have float casts on position components, and BattleRoleView has one on RoleDB.Scale. BattleView casts ViewInfo to InspectorDictionary before DicGet or TransfDic, and BattleBoxItem casts a DynamicGameObject to Component before reading gameObject. BattleBoxItem needs care in two places. In the XP fill ratio I can drop only one of the two float casts, because the divisor must stay float so the division doesn't become integer division. LimitUseSkill can be compared directly because it is presumably already numeric.

For edge cases, the depth-offset arithmetic must give the same values after the change. replace is still declared float, so replace % 2 and the later adjustments still run in floating point, and the -0.5, 0.5, -1.5, 1.5 pattern from the comment should hold unchanged. Removing the RolePosType cast doesn't change the index or its bounds, so a value outside 0..4 fails exactly as it did before. If any payload were ever not an object[], the old cast would have thrown an InvalidCastException there. With OtherArgs typed as object[], that situation probably can't occur at all.

Since this is meant to change nothing at runtime, a clean compile is the first check. I'd also run a short battle to cover the affected paths. Depth ordering should match when roles of one camp share a row. The HP-change, hit-enemy and use-skill handlers should still read the right payload elements, the game-over camp should come through, and the close-up should still apply the configured camera size. Any test that pins the row offsets for three and four roles should pass unchanged.